Ordered-list items in converted disease text are no longer indented. Each item should start with a tab before its bold number, as in "\t<b>1</b>. um", with numbering starting again at 1 in each list, so numbered lists read as intended in the rich text output.

When parsing an ordered list, the code removes the "<li>" it just appended and adds a literal "\t" followed by the bold item number. Later, ReplaceTags strips every "\t" from the content to clear out tabs that come from the source HTML. That strip also wipes out the list tabs, so the output comes out as "a<b>1</b>. um". The existing comment even admits it. Margin tabs avoid this only because they are still placeholders when the strip runs.

The fix is to give ordered lists the same treatment. I'll emit the "#$tab-begin$#" placeholder instead of a raw tab, so it survives the strip and turns into a real tab afterwards. I would rather not stop stripping tabs, because that would let the source's stray tabs through. Where that placeholder is expanded still needs checking. The ReplaceTags comment has to be reworded. The test should expect a tab before every item's bold number and numbering that restarts per list.